IFndMacroRepository still declares macro execution, lock creation, macro list, value lookup and current/previous visit lookup members that no longer belong to the repository contract. That makes the interface larger than what it is really used for. It should describe only the patient and persistent macro text operations, so implementations and mocks stay in line with actual use.

Today IFndMacroRepository asks every implementer to provide ExecuteMacroBackendAsync, CreateResolvedLock, GetList, GetValue, GetCurrentVisit and GetPreviousVisit. It also asks for GetPatient, GetPersistentMacroTexts and SetPersistentMacroText. Several service interfaces are being realigned with the members their implementations actually expose, for example IMacroService, IFndARBatchService and IAMBIConfigService. This repository's contract has probably drifted the same way. The six execution and visit members are probably handled elsewhere now, but I still need to confirm where. I would rather cut the interface down to the patient and persistent text members than keep the others with stub implementations. Stubs would leave a contract that promises behaviour nobody can rely on.

Before dropping the members, I need to search for callers that reach them through the interface, including test doubles and DI registrations. Any such caller has to be pointed at the type that really owns the behaviour. The implementation class can keep the methods as ordinary public members if something still uses them directly. A test should pin down that the concrete repository still satisfies the trimmed interface. It should also check that GetPatient and the persistent macro text calls behave as before.